Search history stops recording as soon as the most recent saved search has no location. After one location-less search, later searches with a location or different keywords are silently dropped. History should record every new search and skip only true duplicates of the latest entry.

Right now, when `current` exists and its `Location` is null, the method returns at once. So no new criteria is stored while the latest entry lacks a location, whatever the new keywords, mode or location are. That early return also keeps the next check from calling `Equals` on a null `current.Location`, which is probably why it was written that way. But it makes history get stuck.

I'll narrow that branch so it only treats the new criteria as a duplicate when both locations are null and the keywords (same order, via `SequenceEqual`) and `SearchMode` match. The existing location-equality check then needs a `current.Location != null` guard so it can't throw. A new criteria with a location after a location-less one falls through and gets saved, and so does a null-location one after a located one, since that check fails. Keywords still must not be null. Tests should cover null then non-null, non-null then null, null then null with different keywords or mode (stored), and an exact null-location repeat (skipped).